Every console module test class carries its own copy of the same two helpers. One reads a private instance field by reflection. The other starts the console the way Main does with -local: it resets the splash screen, shows a fresh splash, then builds and shows the main form. The copies in the web server, documentation, Java bridge and administration tests are identical. Any change to how the console starts has to be made in each copy, and the copies can drift apart. The tests should share one startup path and one field reader, and behave exactly as they do now.

Today each test class declares a private static Field<T>, which reads a non-public instance field with BindingFlags.NonPublic | BindingFlags.Instance, and a private static StartConsole. StartConsole sets Config.LocalMode, loads the "console" config, clears FrmSplashscreen's static ms_frmSplash by reflection, invokes ShowSplash, then creates and shows Frm_principal. The only difference between the copies is whether the return type is spelled Form or System.Windows.Forms.Form. Every class already calls Harness.Init() in its constructor, so Harness is the shared setup point. Moving both helpers there as public statics, Harness.StartConsole and Harness.Field, is the obvious consolidation.

An alternative would be a common base test class. But these classes already lean on the static Harness rather than on inheritance, and a base class would add a second way of sharing setup. Static helpers on Harness keep each call site a one-word change: StartConsole() becomes Harness.StartConsole(), and Field<...> becomes Harness.Field<...>. The casts to Frm_principal in the Java bridge and administration tests stay as they are, because StartConsole still returns a Form. In this web server test the console is used only as an object owner for Field, so no cast is needed.

Some details must carry over exactly. ms_frmSplash has to be nulled before every ShowSplash, or the second test in a run would reuse a disposed splash. That reset moves into the shared method unchanged. Field<T> keeps the instance-only lookup. The administration test also reads _strFile off a FileEditorPanel through it, so the helper must stay generic over the owner's runtime type rather than being tied to Frm_principal. Once the local copies go, the System.Reflection using in these files may become unused. I need to check whether Web1Store or other code still needs it before removing it.

The administration test's constructor also calls ModulesCommonsTests.EditorSettingsBesideHost(), and that call goes away in this pass too. I need to confirm that whatever setup it did now happens in the shared path, probably inside Harness.Init or StartConsole. Otherwise the FileEditorPanel assertions there could change. Other module test classes not covered here likely hold the same copies and should be switched over too, so I'll search for remaining private StartConsole and Field definitions.

No new test is needed. The existing module tests are the check: WebModuleShowsWeb1AndOpensItsPanelsAndConfigurator and the documentation, Java bridge and administration counterparts should pass unchanged. They still find the module in _lstModules and see the expected panel type in _currentModuleResultPane after each Load call. Running them together in one session confirms that the shared splash reset still gives each test a fresh splash.